A SwitchBeh always starts in the up position, whatever its startState says. When a switch is set to start in the off state, its animation should show "Down" and the doors it targets should close. A test should cover this so level designers can rely on initial switch state.

Right now SwitchBeh's initialisation fetches the Animator and calls anim.SetTrigger("Up") no matter what startState is. A switch configured to start off still animates up and, depending on how targets are driven, probably never pushes a close to its targets at startup. The startState field exists but is ignored on the visual side. Instead of branching on startState and picking a trigger inline, I'll call SetSwitchDirection(startState). That method probably already sets the matching trigger and notifies targets, so initial and runtime behaviour come from one place. I still need to check whether calling it during initialisation is fine if targets haven't finished setting themselves up.

The existing test opens the door through the panel. I'll extend it to spawn a switch with an Animator, set startState to false, point its targets at Door, run two frames, and assert that the switch's last trigger is "Down" and the door's last trigger is "DoorClose". That covers both the animation and the effect on targets.